Buffs need three new trigger conditions: HP lost below a threshold, HP changing, and a fixed period. They also need a new effect that scales final damage by a rate, alongside the existing flat addition. Periodic buff damage must keep raising its damage popup now that popups carry more information.

In the periodic branch, when the buff value is negative, CBuffSys builds a DamagePopup from four values: the damage, two false flags, and whether the carrier is in CGS_Collapse. It then fires UI_Msg_UpdateDamagePopup. The popup constructor is gaining parameters; the new attack-damage code passes eleven values. I probably should not rely on optional defaults here, so I will pass the next three values explicitly as false, 0 and false. Someone still needs to confirm these match what the constructor expects for a plain buff tick, so the popup looks the same as before.

Config tables likely refer to these enums by number, so the numbers must stay exactly as I give them. BEIdT_EndDamageRate takes 15, right after BEIdT_EndDamageAdd at 14. The three condition types take 51, 52 and 53, just past BCT_HasBuffIDEnd at 50. That keeps them out of the 46–50 has-buff-ID range, but any code that checks that range still needs a look. The code that evaluates the new conditions and applies the rate effect still has to be written elsewhere.

A test should check that a negative periodic tick still raises one popup with the collapse flag set correctly. It should also confirm that table rows using 15 and 51–53 map to the new entries.